In the sheet view resize handling, the local names in the thumb-drag code do not say what they hold. The values called `width` and `height` are not sizes: they say how far the annotation's origin moves when dragging a top or left thumb. The bare `offset` sits beside `horizontalOffset` with no sign that it is the vertical one. Anyone reading the `SelectionManager.ChangeSize` call can easily mix up which argument is which. I want names that match the meaning, with resize behaviour left exactly as it is.

Today the drag handler works out two pairs of values. For a Top-aligned thumb, `offset` is the vertical change capped at `ActualHeight - MinHeight`, and `height` is set to that same value. For Left, `horizontalOffset` is capped in the same way, and `width` copies it. For Bottom and Right, the offset is the negated change, again capped, and `width` and `height` stay 0. `ChangeSize` then receives `width`, `height`, `-horizontalOffset` and `-offset`. The comment above that call explains that a top drag of +5 moves the origin by 5 and shrinks the height by 5. So the first pair is really the origin shift and the second pair is the size change. The names `width` and `height` say the opposite of that.

I'll rename `width`/`height` to `deltaX`/`deltaY` and `offset` to `verticalOffset`, so it pairs with `horizontalOffset`. I considered also renaming the offsets to something like size deltas. I'm keeping them as they are, because the existing comment already talks about "offsets are negated". The parameter names of `ChangeSize` itself probably deserve a look, but I'm leaving that signature alone here. The sibling helpers get the same kind of cleanup: `isCorrectlyUnselected` becomes `isAlreadySelected` to match its check, the per-unit ratios become `pixelsPerUnit`, and `halfThickness` becomes `inset`, since it is the full thickness.

No values or control flow change, so there are no new edge cases. The clamp to MinHeight/MinWidth and the zero defaults stay as they are. A test should pin down the documented cases: a top drag of +5 moves the origin by 5 and reduces the height by 5, and dragging the top edge of a 50-high host with MinHeight 10 down by 60 leaves it 10 high.